The terminal communication channel dialog opens, but it does nothing useful. When a user chooses to send configuration to one or more terminals, or to read their events, the dialog shows no terminals or communication types, contacts no one, and never reports an outcome. Once the dialog is shown, it should work through the chosen terminals one at a time. It should ask the communication server to send the configuration or read the events, and show each terminal's connection status, progress and a result message. It should stop early if the user cancels, and then let the user close it.

Today the presenter only exposes the typed view and a close command. It never fills the view, and it has no behaviour tied to the dialog being shown. The parameters it receives probably carry the list of terminals and whether this is a send or a read, but nothing reads them. I'll add a typed accessor for the parameters. FillView will then pass the terminals and the communication type names (from the shared terminal dictionaries) to the view's FillControls.

The real work belongs in OnLoaded, after base.OnLoaded. I'll push it onto Task.Run so the dialog stays responsive while each round trip is made. The view has to deal with updates arriving from a background thread; I still need to check that its Update methods marshal to the UI thread. I'll keep Process public so it can be called directly. For each terminal I check CanceledProcessing first and break if it is set. Then I send "SEND_CONFIGURATION <id>" or "READ_EVENTS <id>" through the existing CommunicationServerChannel.SendToAnyServer rather than opening a socket here, so every dialog that talks to the server does it the same way. A null reply means no server answered: the connection is marked failed and the log line shows the no-server text in red. Otherwise the connection is marked up and the message is green. For a send that message is the configuration-sent text. For a read it is the events-read text, filled with the last space-separated token of the reply, which I take to be the event count. Progress goes to 100 whether or not the call succeeded, and the close button is activated after the loop, including after a cancel.

A test should run a stub communication server and check that reading events for a found terminal reaches it. It should also check that the dialog ends with the close button active. A second test should point at a server nobody is listening on and expect the red no-server message.